On Mono, a picture made from very short text, such as a single line, is only one or two rows tall. The picture box on the image tab then never paints it, and the "to text" button stays disabled, so the user cannot turn it back into text. Short texts should round-trip like long ones.

Oper.TextToImage currently sets the height to Math.Max(1, rows needed for header plus data), where each row holds width * 3 bytes. At a width of 600, a short text fits in a single row. Mono leaves the border out of an AutoSize picture box, so a picture box sized to a 1 or 2 row image has no client area. It never paints, and probably for that reason the toolbar never enables btnToText. I want to fix this at the source by raising the minimum height to 3 rows. I am not special-casing the form, because the picture format already tolerates padding: bytes past the data stay 0, and the data length in the header says where the data ends. I still need to check that the decoding reads the length and ignores the trailing zero rows. I will also update the class summary to say the picture is at least 3 rows tall.

The new test selects the image tab, shows the form, and sets picImage to the image of a short one-line text at width 600. After DoEvents, it asserts that btnToText in tlsImage is enabled.